When a wellness calibration is started while the device still has earlier work queued, such as a delivery, a delay or earlier set commands, the calibration is reported as finished almost at once. The device is still in direct control because it has not started the calibration yet, and the driver reads and stores the old calibration values as if they were new. The run should count as finished only after the device has actually begun the calibration and then returned to direct control. Otherwise the stored calibration history (current, previous) gets wrong entries.

Today CheckWellnessDone reads the device's operating mode and calibration state. Any mode other than OPMODE_DIRECTCTRL makes it return so the next poll checks again. Once it sees direct control while m_OpMode is still OPMODE_CALIB, it switches m_OpMode back to direct control and sets IsCalibrationDone. Unless IsCalibrationFail is set, it then reads and stores the values. The flaw is that direct control is also what the device reports before it has taken up the calibration at all. If the start command is waiting in the run queue behind a delivery, a delay or earlier sets, the first poll already sees direct control and ends the run early.

I want two phases: first see the device leave direct control, then see it come back. Rather than add another flag, I can reuse IsCalibrationDone. I set it whenever a poll sees a mode other than direct control, and I only finish the run when m_OpMode is OPMODE_CALIB and IsCalibrationDone is already true. Early polls in direct control then fall through and do nothing. A later poll that still sees direct control after finishing does not read twice, because m_OpMode is switched back first, as before. This only works if IsCalibrationDone is false when a calibration starts. I still need to check where it is reset.

IsCalibrationDone also gates the pump cases in the wellness-done switch, such as CMD_WELLNESS_PUMP1_FORCE_DONE. Its meaning there becomes "the device has taken up the calibration", so I update that comment. I still need to check whether reading pump data at that point is correct. A test should cover three cases. A run that stays in direct control for several polls before the device enters calibration stores nothing early. A run that leaves and returns stores the values exactly once. A failed run stores nothing.